The pause menu in GameMenuSystem opens and closes visually, but nothing records whether it is currently open. Other code that needs to react differently while the game is paused has nothing reliable to check. The component should always report the pause menu's current open or closed state.

The toggle method has two branches. Opening the menu starts PauseMenuFadeSequence towards 1.0, sets pauseImage to white, makes pauseMenuCanvasGroup interactable and sends "OnPauseMode" with true. Closing stops all coroutines, fades towards 0.0, restores pauseButtonColor and sends "OnPauseMode" false. The menu's state only exists as side effects such as canvas alpha and image colour. Reading those is fragile because the fade is mid-flight for fadeTime, so alpha is a poor proxy.

I'll keep an explicit isPauseMenuOn flag and set it in each branch just before the SendMessage call. Any "OnPauseMode" receiver then already sees the updated value. I still need to check whether the field is declared elsewhere and how it is exposed, and which callers should read it. A test should toggle open and closed and assert the flag flips at once, without waiting for the fade to finish.